Cheques entered through receipts and payments don't land where the cheque screens expect them. A received cheque is saved with no location, so the cash-box lists probably miss it. An issued cheque keeps the plain Cheque state instead of showing as spent. Paying someone with a received cheque leaves that cheque in the cash box. Cashing a cheque, returning it to the payer, or bringing it back into the box posts nothing in the ledger. A cheque coming back from the payee gets the wrong state. Cheques should be tracked and booked correctly from entry through every move.

Today the receipt save writes Vaziat and VaziatName from the entry type, but leaves WhereIs empty. It also doesn't write the cheque number and due date into ShomarehSanad and TarikheSarResid, which the cheque views probably read. The payment save does the same, so an issued cheque sits with Vaziat = Cheque. The FromKharjShode… moves, though, treat an issued cheque as Kharj_Shode. Payments also carry n15, the receipt whose cheque is being passed on, but nothing records it. The receipt stays DarSandoogh, and the cheque can be spent or cashed a second time. Move only calls UpdateVaziatWhereIs and, when given, HazinehVosol, so no voucher ever records the money moving. FromKharjShodeToOvdatAzTaraf sets OvdatAzTarafHesab where the return state should be Ovdat.

On insert I will give cheque rows a starting place. Receipts start at DarSandoogh. Payments start at Kharj_Shode/Khorooj, through a small helper that maps Cheque to Kharj_Shode and leaves other types unchanged. Both tables also get ShomarehSanad and TarikheSarResid mirrored from the existing parameters. On the payment side, DaryaftID is stored when n15 > 0, and after a successful save the linked receipt moves to Kharj_Shode/Khorooj. I will leave Vaziat, WhereIs and DaryaftID out of the UPDATE branch on purpose. Editing an existing entry must not reset a cheque that has already moved on.

For the ledger I will give Move an optional SanadHID and add SetMoveSanad, which keeps one move voucher per receipt in SanadID2. I considered posting the voucher separately in each From… method. One helper is better because it always deletes the previous move voucher first, so repeated moves never stack up. The voucher debits the target account and credits the receipt's own HesabID for the cheque amount. The three SanadHID values mean different things. Null leaves vouchers alone, which the bounce moves need because they keep today's behaviour. An empty string only removes the move voucher, which is right for moves back into the cash box and into collection. A real account gets a fresh voucher: the cash box or bank when cashing from the box, and DestinationHesab when a deposited cheque clears. The return-to-payer form should call SetMoveSanad with the receipt's CID, so the amount goes back to the party. SetMoveSanad has to be public for that.

Some edge cases need care. If the receipt has no HesabID, or the target is empty, no voucher is made; the call still succeeds as long as the row exists. A null Tarikh falls back to today; FromOvdatBeTarafToSandoogh passes one, but with an empty SanadHID it makes no voucher. If deleting the old voucher fails, the move reports failure rather than leaving SanadID2 pointing at a deleted voucher. The voucher text names the cheque number, the receipt ID and the current state, and its ref is "daryaft-"+ID so it can be traced. In FromSandooghToNaghd the non-short-circuit & stays as it is, so VosolHesabID is still written.

I also still need to look at the views and report queries that read WhereIs, DaryaftID and SanadID2. They should read these values the same way, and older rows with empty WhereIs may need a fix-up.

Tests should check each of these:
- A saved receipt cheque has WhereIs DarSandoogh, and a non-cheque receipt has a null WhereIs.
- A payment by cheque starts as Kharj_Shode/Khorooj.
- A payment with n15 marks that receipt Kharj_Shode/Khorooj and stores DaryaftID.
- Cashing into a cash box creates a balanced two-row voucher in SanadID2.
- Moving the cheque back to the box sets SanadID2 to 0 and deletes the voucher.
- Cashing twice leaves only one move voucher.
- A bounce leaves SanadID2 untouched.
- A return from the payee sets Ovdat.